If the user closes the web login dialog while a login request is still running, the completion code still runs against the closed window and tries to set its result. This can throw. Once the user has left the dialog, a late login result should be ignored quietly.

Right now WebLoginDialog awaits the login delegate and then clears _busy. After that it acts on the result: on MarketWebError.None it clears PasswordBox and goes on, probably to set DialogResult and close. Nothing checks whether the window is still open when the await resumes. If the user cancels or closes the dialog during the call, the continuation still runs. WPF refuses to set DialogResult on a closed window, so the late success path throws.

I'll keep a _closed flag, set it from the Closed event, and return right after _busy is reset when the flag is true. I could intercept cancellation itself or try to cancel the login task. But the delegate takes no cancellation token, and the window can also close through the title bar, so the Closed event covers every path. The error branches are skipped as well, which is fine because nobody is left to see them.

A test should close the dialog during a pending login, complete the login with None and then with an error, and check that neither throws.